Across the forms, enabled and disabled controls get their background through opaque OLE system-colour codes. A reader has to know the VB6 encoding to see which colours are meant. The code should name the window and button-face system colours directly, with the same look as today.

In frmMon_Bank_1, the OptionAllKeiri handler disables cmbKeiriType and sets its BackColor with ColorTranslator.FromOle(&H8000000F). The neighbouring branch enables the combo and sets BackColor with FromOle(&H80000005). Those values are VB6-style system-colour indices, meaning button face (Control) and Window. The comment already describes them as window and control backgrounds, but the hex hides that. I'll use SystemColors.Window and SystemColors.Control instead. They resolve to the same system colours, so the look should not change, and they avoid a runtime translation. Going through ColorTranslator.FromOle with a named constant would still hide intent, so I'm not doing that.

The same pattern sits in frmEnt_Keiri, frmMon_OutLine, MDIFormMain, ModuleApplication, frmIpt_Shiwake_View and frmIpt_Kamoku_Search2, and I'll convert each one the same way. Literal colours such as &HFFC0FF and &HFFD9D9 are real RGB values, not system indices, so they stay. A quick check should toggle the keiri options and confirm the enabled and disabled backgrounds look as before, including under a high-contrast theme.